The facilities list in the reservation module should call the shared range-add helper the same way the new reservation screens do. Reloading must still replace the list rather than append to it, so entries never show up twice.

Right now the facilities view model fills Facilities with AddRange(result.Data, clear: true), and the comment next to it explains that replacing keeps a repeat call from duplicating entries. The new reservation and calendar view models call the same helper as AddRange(..., forceClear: true). The helper's parameter is probably named forceClear, so the named argument clear would not bind and this file would not compile. I will rename the argument rather than switch to a positional boolean. The named form keeps the intent readable at the call site, and it matches the other callers. The comment should use the same name.

While I am in the file, I will drop the Ixrolia.Core.Helper and Ixrolia.Modules.Home usings, which look unused here. I still need to check that the file builds without them. Nothing else in the method needs to change. EndOfPage is still set when a page comes back shorter than TakeCount. I have not checked how the helper treats a null result.Data, and that still needs a look. A test should load the facilities twice and check that the count stays the same, and that a short page sets EndOfPage.